When a new UL infeed is created, no main switch device is chosen yet. The UL diagram's conductor minimum ampacity then throws instead of showing a value, so the diagram breaks before the user picks a switch. It should report 0 in that state.

In this MainSwitchHelper method, the code builds an Mlfb straight from infeed.MainSwitch.SelectedMainSwitchDeviceProperties.OrderNumber. The comment already says it throws when the selected device properties are null, on the assumption that a main switch has been chosen. That assumption does not hold for a UL infeed fresh from InfeedUlHelper.CreateNewInfeed, which the ConductorMinimumAmpacityUlViewModel queries right away. The result starts at 0.0, so if the order number is null and the type comes out as None, no branch changes it and the method returns 0. That matches what GetInfeedMinimumCurrentUl does.

I will use a null-conditional on SelectedMainSwitchDeviceProperties. MainSwitch itself should still throw if it is null, because that is a real setup error. I still need to confirm that Mlfb accepts a null order number and that GetMainSwitchType maps it to None. A test should create a new UL infeed, check that SelectedMainSwitchDeviceProperties is null, and check that GetConductorMinimumAmpacityUl returns 0.